The RUIAN engine refuses to start on Linux and throws a platform-not-supported error even on 64-bit hosts. It should also open the RUIAN database on 64-bit Linux, so that evidence lookups work on Linux servers and containers, while still rejecting 32-bit processes.

Today the `RuianEngine` constructor throws `PlatformNotSupportedException` unless the process is both on Windows and 64-bit. Nothing after that guard looks Windows-specific: it checks that the file exists, resolves the full path, and calls `Native.sqlite3_open_v2` read-only. So the guard seems to be the only obstacle. The Native bindings probably need to load a SQLite library name that resolves on Linux too, which still needs a look, along with how that library is packaged. I'd rather widen the existing guard than remove it, because the 64-bit requirement is presumably still needed by the native interop.

I'll write the condition as (not Windows and not Linux) or not 64-bit. Since `&&` binds tighter than `||`, that reads correctly without extra parentheses. macOS and other platforms stay rejected, and so does any 32-bit process. A test should check that on 64-bit Linux, a missing path now raises `FileNotFoundException` rather than `PlatformNotSupportedException`.